The list views in ProjectExplorerForm have names that do not say what they hold. GroupList shows the object sets. GridSurfaceList shows what a selected set contains. SecondaryList shows details for one object. In the assembly area, categoryListView, auxListView and assemblyListView are just as vague. Anyone reading the move, remove, edit or context-menu handlers has to trace the designer to learn which list is which. The controls should be renamed after their contents, across every partial file of the form, so the code reads plainly. Behaviour must stay exactly the same.

Today this part of ProjectExplorerForm uses GroupList as the parent list. MoveEntryUp, MoveEntryDown, the remove-on-idle handler and the selection-details code all take GroupList.SelectedItems[0].Index as the parent index into objectSets. GridSurfaceList is the child list, and the mouse-down handlers hand GridSurfaceList and SecondaryList to ListViewHelpers.ShowContextMenuOnRightClick. The code works. The problem is readability only: GroupList and GridSurfaceList say nothing about object sets, and SecondaryList says nothing about object detail. That makes it easy to pass the wrong list into RefreshSelectionDetails or use the wrong index.

I'm going to rename the controls after their roles in the object-set hierarchy. GroupList becomes lvObjectSets, GridSurfaceList becomes lvObjectSetContent and SecondaryList becomes lvObjectSetDetail. The same naming applies in the assembly area: assemblyListView becomes lvAssemblies, auxListView becomes lvSubAssemblies and categoryListView becomes lvSubAssemblyParams. The lv prefix tells at a glance that these are ListView fields. I could add wrapper properties with better names and keep the old fields, but that leaves two names for one control. A real rename in the designer file and in every partial that touches these fields is cleaner.

The rename has to be complete. ProjectExplorerForm is a partial class spread over several files. The fields are declared in the designer part, which probably also wires the event handlers. One missed reference means the project no longer compiles. The other partials need the same treatment: the edit and delete handlers, the create and edit set handlers, and RefreshDetailView with its long detach block on the detail list's KeyDown, KeyUp and SelectedIndexChanged. The assembly code needs it too, in the parameter write that reselects by key and rebuilds the tree. Comments that name the old controls should be updated as well. One example is the note that the parent list must have a selected item whose index, together with the child index, points into objectSets.

Nothing about the logic changes. The guards stay as they are: SelectedItems.Count != 1 returns early, and a move with an empty selection returns early. RemoveEntryAt still gates the redraw, so the lists are not rebuilt on every idle tick. The tag and key strings passed to RefreshSelectionDetails, PopulateGroupItems and RefreshView are untouched, including the (SetNames.Count - 1) index used after a set is created. I'll keep the argument order of every call identical, so no call ends up with the content list and the parent list swapped.

A few things still need a look. Any control Name strings set in the designer may be read somewhere, for example by layout persistence or by code that looks controls up by name. If so, changing the Name property could break saved settings. Whether anything reads them by string needs checking before I decide to rename Name as well as the field. Reflection through refreshMethod targets the tool strips, not these lists, so it should be unaffected, but I will confirm it.

For testing, a build that compiles is the main check, since a missed identifier fails at compile time. Beyond that, a manual smoke test should confirm a few things. The right-click menus appear on the content and detail lists. Moving an entry up or down reorders both objectSets and the view, and keeps the selection by tag. Creating a set selects the new last index. Editing a subassembly parameter reselects the same item and gives it focus.